The map shows alerts but not the broadcasts stations have sent. Anyone watching it cannot see who broadcast what, to whom, via which relay, or on which band and SNR. The map should also list recent broadcasts, newest first, capped at a number of rows, with the message text readable rather than in its stored escaped form. This matters because broadcasts are a main source of activity.

The database helpers already give the map the alerts of the last few minutes, grouped by callsign, through map_get_alerts. Nothing gives it broadcasts. The broadcast table holds guid, broadcast_time, from, to and via callsigns, the message, snr and band. It has no instance column, so I still accept an instance parameter to keep the signature in line with the other map calls, but every instance gets the same list. I say so in the doc comment so nobody later assumes the filter exists. I query by a "since" time rather than a minutes window, which probably suits incremental polling better. A MinValue since means "everything", so I swap it for a date fifty years back to avoid an odd DateTime binding. Results are ordered by broadcast_time descending with LIMIT @rows.

Messages are stored sanitized, so I pass them through desanitize_text. For the other columns I use read_text and read_time so nulls behave like they do elsewhere. Errors are logged with write_log and whatever the list holds so far is returned, matching how the other readers fail soft. The map_broadcast type and the map-side code that calls this and renders the entries still have to be added. A test should pin down the newest-first order, the row cap, that only rows strictly after since come back, that MinValue returns everything, and that escaped text is unescaped.